Several handlers in this file open panels through an older set of UI ids that no longer line up with the ids the stage's UI manager registers panels under. As a result, the limited-task, cash-out, mail and guild/team entry points may open nothing, or the wrong panel. Each handler should open the panel it actually means, with the same data and parent type as today.

Right now these handlers call ShowUI with UIID values: LimitedTaskPanel, AlertStylePanel (passing msg.DangWei), EmailPanel, and GuildSearchListPanel, always parented to MainUI. The rest of the project is moving onto one id space, UIConst.StagePanelId. The registration code is switching its RegisterUIPanel calls off UIPanelType, and other callers are dropping EUIID, EUIType, EGameUiType and the C_UICollection exports. A lookup keyed by an id from the old enum probably misses or hits an unrelated panel, so these four calls have to move to the same ids. I map each one to the panel that plays that role now. LimitedTaskPanel becomes LimitedGameTaskPanel. The cash-out trigger that used AlertStylePanel becomes CashOutPanel, which is the same id the cash-out panel's own close handler now hides. EmailPanel keeps its name. The guild list entry opens TeamPanel, which matches the team tutorial step. I cast to short, like the CollectStarsPanel caller, and the other sites use int, so I still need to check which ShowUI overload that resolves to.

I keep the data arguments and the EUIParentType.MainUI parent unchanged. The tutorial advance before the team panel opens also stays. One thing still to check is that CashOutPanel actually reads msg.DangWei the way AlertStylePanel did. A test should check that each handler opens the expected panel type with the same payload, and that the guild path still advances any active tutorial first.